The employment form (VEEEmploymentDBT) does not behave reliably when a workflow drives it. If the form is already open on another record, a workflow should still bring up the employment it carries, not whatever was shown before. Closing the form while a workflow runs should end the workflow exactly once, with one completion message. Copying an employee also has to work: the form should show the copied employment, allow saving it for the new employee, leave the source employee's employment unchanged, and report that the copy is finished. Without this, workflows show stale data, double-report, or cannot copy.

Today the test helper `Send` builds a `PWorkflow` whose `WfEmployment` is always the last history entry of the named employment. It sets `Entry` from a flag, queues the package plus a follow-up "VEEL" step, opens the document and sends the workflow message. The entry test opens the form only through that helper, so the form always starts fresh. Nothing checks what happens when the form already shows a record, when the user closes the form partway through, or when `Entry` is false and the workflow carries an employment that exists in no history.

The gaps are probably in how the form and its controller take up the workflow's employment. If the form is already open, reloaded and on its detail view, the incoming workflow may leave the old record on screen instead of switching to the workflow's employment. Closing the form mid-workflow is a second risk: the end message is likely raised both by the close and by the workflow's own completion, or not at all. The copy case, where `Entry` is false, needs the controller to treat the passed employment as a new record for the target employee and write it there, and never touch the source. The form and controller code still needs a close look to confirm where each of these goes wrong. The fixes belong there, not in the tests.

For the tests, I want the helper to accept an explicit employment for the workflow, falling back to the history lookup when none is given. The other option is a second helper just for copies, but that would repeat the queue setup and message sending, and existing callers would not notice the optional parameter. The copy test builds its employment from EM3's last entry and takes the employment data from EM2's single entry, which matches what a real employee copy hands over.

For the entry test, I first open the DBT form, run Reload and Detail so it sits on some record, then send the workflow for EM2. I check that the key field shows "1002", EM2's key as far as I can tell. The existing checks on state, payment group, the end message and disposal stay. For closing, I send a workflow to the ÖV information form for EM3 and close it. I then assert that the single message is the end text and that the form is disposed. Checking `Single()` is what pins "once".

For the copy, I check that the key reads "1003" and the plant panel "0002", and that Save is enabled before saving. After saving, EM3's newest history entry must have `OidPlant` "PL2". EM2's single history entry must match its fields from before, joined as a string, which catches any write to the source. The last message must be "Die Kopie des Mitarbeiters ist abgeschlossen." and the form must be disposed.

One edge case is that EM2 must keep exactly one history entry. `Single()` would throw if the copy added a row to the source, which is a useful second guard. I also need to make sure the copy message is distinct from the entry message, so the controller probably has to pick its text based on `Entry`.